When the garage upgrade window opens, the initial camera choice is made from colour values left over from the previous showing instead of the current car's colours. This can open the wrong view or misjudge a paint change. The camera should follow the colours of the car now being shown.

Right now the window finds the GarageCameraManager and then switches camera at once, choosing Change2CustomizationCamera or Change2UpgradeCamera from startOnCustomizationCamera. Only after that does it read m_carData from m_theSlot.CurrentCarData, set up the colour selection and call OnCarColorChangeEventHandle(m_selectedCarColor). The existing comment admits the problem: Change2UpgradeCamera compares the two colour fields, and at that point they still hold values from the last showing. That goes wrong on a first showing or when a different car is opened.

I want the camera switch to come after OnCarColorChangeEventHandle, so both colour fields are current when Change2UpgradeCamera compares them. Clearing the fields first would not work, because the comparison needs real values. A test should open the window for one car, then open it for a car with different colours, and check that the upgrade-camera path sees the new car's colours. Both startOnCustomizationCamera branches should still select the matching camera.